In the flip-landing check in flipController, two local thresholds are named flipIndex and zIndex. These names hide what the values mean: a limit on heel/toe height difference and a minimum body angle. They should be renamed so the landing logic reads clearly, with behaviour left exactly the same.

Right now the landing check computes dYAll from the heel and toe points. It compares dYAll against flipIndex, which starts at 0.28f. It then accepts the landing only if transformPart[1].eulerAngles.z is under 215 and above zIndex. zIndex defaults to 130 and drops to 110 for flips 4 and 5. The existing comment already explains the angle rule, but neither name says what it is. flipIndex sounds like an index into the flips, and zIndex sounds like a draw order. Renaming them to flatFootLimit and minBodyAngle lets the switch and the nested ifs explain themselves.

This is a pure rename. Every literal, the switch cases and the comparison operators stay as they are. Case 0 still reassigns the same 0.28f, so I'm leaving it alone rather than mixing a cleanup into the rename. Both names are local to this block, so nothing else needs to change. A test, if one is written, should pin down the same outcomes as before. Flips 4 and 5 should succeed at body angles between 110 and 130, other flips should not, and 215 should stay the upper bound.